The controller kinds that ProjectManager.GetController is asked for still use terse upper-case names such as CAMERA and PROJECTOR. These names do not match the controller classes the lookup returns, and they read differently from the rest of the code. Each kind should be named after the controller class it resolves to, and every caller across the view models and helpers should use the new names. Nothing about which controller comes back, or how callers use it, should change. The point is only to make the lookups read clearly and keep them consistent.

Every place that needs a device controller calls ProjectManager.GetInstance().GetController with a ControllerType and an object ID, then casts the result. Camera lookups pass CAMERA and cast to CameraController. Projector lookups pass PROJECTOR and cast to ProjectorController. In this view model that happens when saving cursor-adjust images per camera slot, when stopping the live view for the selected camera, when stopping live view for every slot in a layout, and when building the per-slot testK folder path. I am renaming the enum members so that each one matches its controller class. Once the enum definition changes, every reference has to follow or the build breaks. That is why the same one-word change also goes into ExposureHelp, the other content view models, and the file that imports ControllerType directly and writes it without the ProjectManager prefix. I still need a full search so that no reference is left behind.

I considered keeping CAMERA and PROJECTOR as obsolete aliases for the new members. I decided against it, because two names for the same value would bring back the inconsistency the rename is meant to remove. Before I rename, I need to check whether these enum names are ever turned into strings, for example through ToString, serialized settings, or dictionary keys built from names inside ProjectManager. If they are, stored data that uses the old text could stop matching, and that needs a look before I go ahead.

Behaviour should stay the same at every call site. The casts, the null-conditional calls, and the null checks keep exactly their current form. That includes the direct casts, after which a call on the result would throw if the lookup came back empty, and the FindIndex in ExposureHelp, which can return -1. Neither is changed here. A test should confirm that camera and projector IDs still resolve to the same controller instances as before the rename, and that stopping live view and building the capture folder paths produce the same results.